Method blocks break on some static methods. One whose first parameter is a number, such as a float, is wrongly treated as needing an instance. One that takes an object first gets its return value mixed into the arguments it is called with. Both kinds should call correctly, with the return value only on the block's output.

Today the first parameter picks the block's mode. Any method member whose type is not void, not a string and not an enum turns on instance mode, so a float or int first parameter does too. In that branch, a non-void method also gets a MethodParameter built from method.ReturnParameter with MemberTypes.Custom. It is appended to the parameter list, and MethodParameter names it "Result" because the return parameter has no name. That return value then probably travels as an extra call argument. I narrow the check to TypeCode.Object, which leaves out strings, enums and every numeric type in one test.

I also want the return value as its own output Connection named "Result", not in the parameter list. MethodParameter then only wraps real parameters, so its "Result" fallback and the Custom note go. Any other caller that builds a MethodParameter from a return parameter still needs a look. The test should run Damage(3, 3) and check the output is 0. It should also run Hit with a Target at Health 10 and amount 3, and check Health becomes 7.